The patient's age can be shown wrong. It is computed as elapsed days divided by 365, which drifts by about a day every four years. Someone whose 76th birthday is a few days away can already show as 76. The age must count whole birthdays passed, because the age feeds into clinical results.

Today the patient details page and the results page take the span between the birth date and now (or the test date), floor it over 365 days, and print that number. Leap days add up, so by the mid-seventies the result runs roughly 19 days ahead. A birth date five days short of 76 years is shown as 76 when the correct age is 75. I am replacing this with a year difference that drops by one if this year's birthday has not come yet. Dividing by 365.25 would still be off near the boundary, so I am not doing that. AddYears on a 29 February birth date clamps to 28 February, and I accept that.

The existing patient-editing test already creates a patient shown as 76. I am extending it so that on edit it also sets the birth date (field 8) to today minus 76 years plus 5 days, then checks for "75" with the plural age text. That pins down the off-by-days boundary. The test needs System for DateTime.